When an API call from a dialog button in the Word add-in meets an expired access token, the automatic token refresh can hang forever and freeze Word's UI. The refresh should complete when it is called from the UI thread, just as it does from a background thread.

Today `RefreshToken` blocks on `clientFactory().RefreshTokenAsync(token.RefreshToken).Result` directly on the caller's thread. A dialog button runs on a thread with a WinForms synchronization context. The async refresh probably captures that context, so its continuations are posted back to the UI thread. That thread is stuck waiting on `.Result`, so the call deadlocks. Existing tests missed this because they run the call through `Task.Run` on a thread-pool thread, which has no such context.

I could make the whole call chain async, or add `ConfigureAwait(false)` inside the OIDC client. The chain is synchronous, though, and the OIDC library isn't ours. Wrapping the call in `Task.Run(...)` starts it on the pool, where no UI context is captured, and keeping `.Result` leaves the synchronous signature unchanged. Error handling stays as it is: the result is still copied into the response without checking for an error, and the null check still follows. The expired-token test should call `Schema` from an STA thread that has a `WindowsFormsSynchronizationContext` set, join it with a time limit so a deadlock fails the test instead of hanging, and then assert success and that the access token changed.